Levels whose profile turns on match statistics end on a result screen that cannot page on to them: the host builds the victory/defeat panel and the next-level detail, but not the statistics screen the game code expects. After a level started from the menu, the player should be able to go from the result screen to a second page. It lists each player under their team. Its combat page shows kills of footmen and heroes, key points and losses. Its management page shows items, constructions, siege engines, coins and score. Without it, a level's results are incomplete.

Right now this builder sets up the result canvas up to the "Statistic" panel. It adds the next-level detail with its Confirm button, assigns it to view.NextLevelDetail and hides PanelNextLevel. After that it stops. Nothing creates a UI_MatchResultManager, so when a level's profile asks for statistics, the game has no statistics screen to open. Its manager, team containers and row units are components whose serialized fields are normally wired in a scene. Here the host has to build that hierarchy and fill those references itself.

I plan a MatchResult helper that runs at the end of the existing method. It has to come last because it looks up "Statistic/NextLevel/Detail" on the canvas for the manager's NextLevelDetail, so the detail must already exist. The manager gets an "Overall" container holding a "Teams" spawn area and the Combat and Management toggles. The toggles are wired to Toggle_Combat and Toggle_Manager. It also gets the Continue, Next, previous-page and next-page buttons, plus both main-menu buttons, which call switcher.LoadMenuScene. The network main-menu button starts inactive. Overall itself starts inactive so the manager decides when to show it. For key points I create a MatchResultKeyPointDataBase in code. It maps beacon-tower destruction, stock destruction and push-car arrival to the DEVASTOR, UNSTOPPABLE and CENTURION titles. That way the key-point display has an icon database to read.

The team container and the player row are spawned at run time, so they have to be prefabs. I'll build them through Build.Prefab: a team with its name text and a "Players" container, and inside it the row prefab. Each row holds a Combat unit and a Management unit. I considered building the two units with one shared routine, but their field sets differ: kills, heroes, key points and dead on one side, items, constructions, siege machines, coins and score on the other. Assigning each field by name keeps this readable. The repetition goes into small helpers instead. ResultPlayerName, ResultIcon and ResultCounters cover the name text, the icon and the counter unit of a given display type. ResultCounters fills ListCounter with counters.MaxCounter marks, each with a CounterImage set through Build.Set. The display code probably indexes into those marks, so the list has to be full-length.

Titles are enums, so a generic ResultTitles walks every value of the enum. For each it adds a text badge with an Animator, because the switch likely plays an animator on the badge it activates. Every badge starts hidden. The management page's overall-score mark is a GameObjectActiveSwitch with one "Highest" object and its own Animator.

A few states need care. The local-player and MVP borders start disabled so the manager enables only the right ones. Both page units start inactive, so a row shows nothing until the manager picks a page. Each unit also gets its own mask image. I still need to check that the manager's paging with BtnNextPage actually swaps the units the way the test expects.

The test should run a real level from the campaign menu, win a fight against the enemy troop, and check that the result panel offers NextPage. Clicking it should hide the panel and show the row's Combat page. That page should read 9 footmen, 1 hero and the player's own casualty count. Clicking the statistics NextPage should show Management and hide Combat. Coins should read 38, and the score should match the formula: 25 per footman beyond those lost, 150 for the hero, and a twentieth of the coins. The test also clears the cross-scene main-menu panel state afterwards so later tests aren't affected.